The pattern display form is hard to read and maintain. Several local names mislead: the value that sets the form's Top is named as an x centre and the one that sets Left as a y centre. The index into the original-sheet list is named as if it were a name. The two selected origins are called xy1/xy11 and xy2/xy22, and the app-size tables are xx and yy. The load handler also creates and immediately disposes a Graphics object for no purpose, and the text calls carry redundant byte casts. Please clean this up so the code says what it does, with no visible change in behaviour.

The form works today, but several spots read wrong. The worst is at the end of the layout routine. It computes (screenSize.Height - this.Height) / 2 into xCenter and (screenSize.Width - this.Width) / 2 into yCenter, then assigns xCenter to this.Top and yCenter to this.Left. The arithmetic is correct, since vertical space goes to Top and horizontal space goes to Left. The names are crossed, though, so anyone reading it assumes a bug and may "fix" it into one. I'll name them for what they feed, nTop and nLeft, and keep the clamp to zero and the assignments as they are.

The measurement code that compares two selected pieces has the same problem on a smaller scale. xy1 and xy11 hold the x and y of the first selection's origin, and xy2 and xy22 hold those of the second. The equality check that decides whether the same piece was picked twice compares xy1 with xy2 and xy11 with xy22, each within 0.0001. Renaming these to x1, y1, x2, y2 makes that check read as a plain point comparison. The turned and unturned branches still swap bz.Size[0] and bz.Size[1] exactly as before. In dispGenbanName, gbName is an index used for a bounds check against cd.Genban.Count and then to index the list, so gbNo fits it better. In changeDisplaySize, xx and yy become appWidths and appHeights. The range check that returns early when envSet.AppSize is outside 0..4 stays as it is.

The load handler builds a Bitmap the size of pictureBoxFigure, then calls Graphics.FromImage on it and disposes the result without drawing anything. That pair does nothing useful, so I'll drop it and keep the image creation and the assignments to ele.DispScale and ele.DrawArea. I could instead fill the bitmap with a background colour while I'm there, but that would change behaviour. This is meant to be a pure cleanup, so I'll only remove it.

The text overloads of MakeOneData, used for piece numbers and for the large red completion mark, pass (System.Byte)0 as a charset-like argument. A constant 0 converts implicitly to a byte parameter, so the cast is noise. The one thing to check first is the overload set on the element class. If another MakeOneData overload takes an int in that position, the bare literal could bind differently. I'll look at the signatures before removing the casts at all three call sites, the turned and unturned number labels and the mark.

These are all local renames plus the removal of dead code, so nothing outside this form should need to change. Still, I'll search the project for any designer or partial-class code touching these locals. None is likely, since they are method-scoped.

For testing there is little to write automatically, so the checks are behavioural. After the change, the form should still centre itself on the screen for each AppSize value, with Top taken from the height difference, Left from the width difference, and both clamped at zero when the form is larger than the screen. Picking the same piece twice should still show its oriented width and height rather than a distance, including for turned pieces. Piece numbers should still render, rotated 90 for turned pieces and 0 otherwise, and the completion mark should still appear in red. If the project has any snapshot of the generated drawing elements, it should come out identical.